The keyword list control in KeywordManager leaks GDI brush objects every time it repaints. Its paint handler creates a fresh solid brush for the background, for each gray highlight band behind a checked entry, and for each entry's text, and never releases any of them. With many keywords and frequent repaints (scrolling, resizing, selection changes), unmanaged GDI handles pile up until the finalizer gets to them. This risks handle exhaustion and slow rendering in long sessions. The painting should look exactly the same, but each repaint should release its drawing resources promptly.

In its paint handler the control calls e.Graphics.FillRectangle and e.Graphics.DrawString with inline `new SolidBrush(...)` expressions. One brush paints the whole Bounds in IpdColors.ListViewBackColor. Then two loops run, one over m_selectedKeyword and one over m_selectedKeywordTreeElem. In each, a LightGray brush fills the highlight rectangle when the entry is checked, and an IpdColors.ListViewForeColor brush draws the text. The number of brushes made per paint therefore grows with the number of entries, and none of them is disposed. SolidBrush wraps a GDI+ handle, so those handles stay alive until finalization.

The fix I want is the most contained one: wrap each creation in a using block right where it is consumed. That keeps the structure of OnPaint intact and makes every brush's lifetime obvious. The code hints at a few alternatives. One is to hoist a single gray brush and a single fore brush above the loops. Another is to use the cached Brushes.LightGray for the fixed color. A third is to cache brushes as fields. Brushes.LightGray would work for the gray fill, but the two IpdColors values probably need their own brushes anyway. I would rather handle all five sites the same way than mix approaches. Field caching would add lifetime management in Dispose and would go stale if IpdColors values change at runtime, so I'm not doing that. Hoisting is a reasonable later optimisation. Per-call using blocks are the smallest correct change.

There are some edge cases to keep in mind. Each using body is a single statement, so leaving out braces is fine, but the following MeasureString and width logic must stay outside the using block. Those lines do not use the brush, so they are unaffected. The StringFormat created in the same method is also never disposed. That is the same kind of leak and probably deserves the same treatment, but I'm keeping this change to brushes. Font is the control's property and must not be disposed here.

Nothing else should need to change. The colors, rectangles, the IsFor4D offsets and the m_maxWidth computation all stay as they are, so the rendered output should be pixel-identical.

For testing, a manual or automated check should compare the rendered control before and after, with checked and unchecked entries of both kinds, including Char4D keywords. It should also confirm that the process GDI object count stays flat over many forced repaints, for example by calling Invalidate and Update in a loop, instead of climbing.